Callers of the UiList control are moving off WinForms and the Windows registry. They want to build list items with collection-initializer syntax and pass items without always giving a selected index. They also want friendlier view-mode names, List for the list layout and Icons for the vertical icon layout, next to the existing upper-case ones.

Today UiList.ListObject only wraps a public Hashtable named properties with a string indexer. You cannot write new ListObject { { "@type", "container" } }, because C# collection initializers need the type to implement IEnumerable and to have an Add method. SetListObjects also always takes a selectedItemIndex, even when callers just want the first item. I'll make ListObject implement IEnumerable, enumerating the underlying Hashtable. I'll add Add(key, value), which assigns through the Hashtable, so a repeated key overwrites instead of throwing as Hashtable.Add would. I'll add a one-argument SetListObjects overload that passes index 0.

For ViewMode I'll add List and Icons as aliases equal to LIST and VERTICAL_ICON, not new members, so saved values and switches keep working. One catch: enum ToString on an aliased value may return either name, so no code should key on that text. A test should check that the initializer fills properties, that a duplicate key wins last, and that the one-argument overload selects index 0.